The grid view settings code looks up InfoDesigns through members with unclear names: one returns an enumerator and one finds a design by name. Readers cannot tell what these calls do, so combo filling and cell resolution are hard to follow. The calls should clearly say what they do, and behaviour should stay exactly the same.

This file uses two InfoDesign collection calls. `wd.InfoDesigns.afpq()` yields an `IEnumerator<InfoDesign>`, which fills `item.ComboBoxItems` for one column. `wd.InfoDesigns.muv(name)` turns a stored InfoDesign name into the object, both when building rows and when a string value is set on a cell. Neither name says what the call does. I will switch both calls to descriptive members: `GetDesignEnumerator()` and `FindByName(name)`. The surrounding code stays as it is: the `using` around the enumerator and the null checks after the lookup. Nearby files get the same treatment. Attribute indexers become `Attributes.FindByName`, `Layouts.First(id)` becomes `FindById`, `ViewCategories.FindObject` becomes `GetByID`, and the `AllClassificationItems` indexer becomes `FindItemByName`. That keeps the naming consistent.

The important edge case is a name that matches nothing. The callers depend on getting null back: a row cell falls back to empty text, and a string value with no matching design shows as empty text. So `FindByName` must return null on a miss and must not throw. I still need to check how matching works today, including case sensitivity, and keep it. A test should check three things: a known name resolves to the same design, an unknown name returns null and gives empty text, and the enumerator yields every design in the same order for the combo box.